The OK 511 NOL page 2 info form still sits in the old QuadaRia namespace while the other OK screens now live in NorsaVo.ZentaNex.OK. It also calls a calculation class and a scratch pad form under names that the rest of the OK code no longer uses. It should join the OK namespace and use the current audit calculation and scratch pad, so that it builds and recalculates the OK return like its sibling screens.

Right now frmOK511NOLPg2Info is declared in NorsaVo.ZentaNex.QuadaRia. Its calculation control builds a NorsaVo.ZentaNex.MelvaVo.ZALMEVEXAuditCalculations and calls CalculateSTOKReturn. When a scratch pad tag is clicked it opens NorsaVo.TalviRel.frmZentaNexScratchPad, and it reloads stored values if gblnNeedToCallCalculation is set. The OK user controls around it, such as ZALMEVEX511SchPg1 and the renamed OLTSTOK, are moving to NorsaVo.ZentaNex.OK. OLTSTOK already calls new OLTSTOKAuditCalculations().CalculateSTOKReturn() for STRETURN, so this form is out of step with the rest.

I'll change the namespace to NorsaVo.ZentaNex.OK. I'll construct OLTSTOKAuditCalculations unqualified, since it presumably resolves in that namespace now. The scratch pad creation and the cast both become NorsaVo.TalviRel.jalriFenStateScratchPad, and the constructor arguments ("OK", parent name, control type, table, field, parent ID) stay the same. I'm keeping the fully qualified scratch pad name rather than adding a using, so there is no ambiguity with any local type. The cast has to change together with the construction, or ShowDialog works but the cast throws. A test should check that the form still reaches CalculateSTOKReturn, and that closing the scratch pad with gblnNeedToCallCalculation true still runs LoadStoredValues. Any designer partial of this form also needs the new namespace, or the partial halves won't join.